Mediators in the view layer read a notification's identifier through an `ID` member on `IViewNotification`. That access no longer works against the notification interface. As a result, notification dispatch in these mediators (offer-wall, campaign, currency and others) fails to compile or route. Dispatch should work again, with every notification type still reaching the same branch it reaches today.

This mediator's `onNotification` is an if/else-if chain. It compares each notification class's static `ID` with the incoming notification's `e.ID`, then handles that kind, casting with `as` where needed: a manager-entry update that may resolve a campaign, focus regained, which re-prepares the plugin and calls `OnResume`, a shop offer selection, and view start. The instance side of each comparison has to read the identifier the way the interface now exposes it, which is the `GetID()` method. I keep the static `SomeNotification.ID` on the other side unchanged. I also leave the branch order and the if/else-if structure alone, so routing stays the same.

The same swap is needed in every mediator that compares notification IDs. That includes the ones using `.Id` or putting the instance on the left, and it has to be done consistently. The spawner's deliberate plain `if` stays as it is. One other file needs its using directive changed to a `using static` for `ApplicationViewMonoBehaviour`. A test should send each notification type to this mediator and check that only the matching branch runs.